The XML doc comments in the BaseButton control code wrap their summary and parameter text in a nonstandard `<said about="...">` element. The C# documentation tooling doesn't recognize this tag. IntelliSense tooltips and generated API docs either show it oddly or drop the wrapped text. Please clean up these comments so each `<summary>` and `<param>` holds only its plain descriptive text. The wording itself should stay exactly as it is. This is a documentation-only cleanup, so the control's behaviour must not change.

Many members in this button control carry doc comments where the real description sits inside a `<said about="...">` element, which is nested in `<summary>` or `<param>`. That covers the explicit `IBaseVariableManager.InitializeControl` implementation and its `componentmanager` and `displaymanager` params. It also covers the threading pair DoOnUpdate/OnUpdate, the label pair DoOnLabelUpdate/OnLabelUpdate, and ValidateVariable, WriteValue, UseValidity, HelpContextId and HelpAnchor. The remaining ones are OnClick, AddObserverUsingID, UpdateLockStatus and UpdateButtonColor. The `about` attribute values look like lookup keys, such as "BaseButton_DoOnUpdate" or "IBaseVariableManager.InitializeControl_componentmanager". It is unclear what they were meant for.

The problem is that `said` is not a recognized doc-comment tag. The compiler passes unknown elements through into the XML doc file, but IntelliSense and doc generators typically don't render them, so the text inside can be lost or shown badly. Plain text directly under `<summary>` and `<param>` is what every consumer understands. That makes the fix to unwrap the content.

One alternative would be to turn these into `<include>` references, or to keep them and teach some downstream tool the tag. Nothing here points to an external doc file. The prose already lives inline and is complete, so removing the wrapper element is the smallest change that yields standard comments. I'll keep every sentence exactly as written, including the two-line descriptions on OnUpdate, OnLabelUpdate and OnClick. I'll also keep the existing `<see cref=...>` references in HelpContextId, HelpAnchor and AddObserverUsingID untouched. Whether those cref targets resolve is a separate question I won't touch here.

As for edge cases, each `<said>` open tag has to go together with its matching close tag, or the comment becomes malformed XML and the compiler raises a doc warning. The `<param>` blocks on InitializeControl wrap their text in `<said>` as well, so they need the same treatment as the summaries. Other params, such as those on DoOnUpdate, are already plain one-liners and stay as they are. The attributes on members, like `[DefaultValue(true)]` on UseValidity and `[DefaultValue( null )]` on HelpAnchor, sit outside the comments and are unaffected. Method signatures and bodies are not touched at all.

Nothing else in this file needs to change for the cleanup. Other controls in the project probably use the same `<said>` convention and could get the same treatment later. If some tool actually consumes the `about` keys, it would stop finding them for this class, so that is worth a quick look before merging.

There is no runtime behaviour to test. The useful check is that the build with XML documentation enabled produces no new doc-comment warnings for this file. The generated XML doc for members such as `WriteValue` and `InitializeControl` should show the summary and param text directly, with no nested `said` element. A grep of the file for `said about` should then come back empty.